The ink cost of a gacha draw is held under misleading names in the play-gacha dialog and in GachaManager. The dialog's local for the cost is called gachaKeyInkNum, the array of on-screen ink counters is called dornelorAd, and the parameter of UpdateGachaDataFunc is called gachaPlayTicketNum even though it sets the ink cost and not a ticket count. Anyone reading this code is led to think about keys, ads or tickets when the logic only deals with ink. The names should match what they hold. Behaviour must not change.

The dialog reads GachaManager.GachaPlayInkNum into a local in three places. The first is InitFunc, which writes the value plus "個" into _textGachaPlayInkNum. The second is PlayGachaByInkFunc, which compares the player's total ink with the cost, opens the shortage dialog and returns if there is too little, and otherwise spends the ink and refreshes every InkManager. The third is DEBUG_PlayGachaFunc, which does the same shortage check on its else path when the player has no tickets. In all three the local is named gachaKeyInkNum, yet the value it copies is GachaPlayInkNum and the debug log already prints it under the label "gachaPlayInkNum". The refresh loop holds the result of FindObjectsOfType<InkManager>() in a variable named dornelorAd, which says nothing about ink counters.

GachaManager has the same fault one level down. UpdateGachaDataFunc's doc comment says the argument sets the ink cost of a draw, and the body assigns it to GachaPlayInkNum, but the parameter is named gachaPlayTicketNum. A caller reading only the signature could pass a ticket count.

The fix is to rename the identifiers and nothing else. The cost local becomes gachaPlayInkNum in all three methods, so it matches the property it copies and the existing log label. The InkManager array becomes inkManagerArr. The parameter becomes gachaPlayInkNum. I considered dropping the local and reading GachaManager.GachaPlayInkNum directly at each use. I'm keeping the local because it reads the cost once per call, so the check and the spend in PlayGachaByInkFunc use the same value. That is the current behaviour and I don't want a rename to touch it. The names and prefabs used, such as the "Prefabs/Dialog/CanvasDialogShortageInkNum" path, the "個" suffix and the log strings, stay exactly as they are.

All the renamed names are local to a method or are a parameter, so callers of UpdateGachaDataFunc don't change, because C# calls here are positional. I should still grep for callers that use a named argument such as gachaPlayTicketNum:, since those would stop compiling. Each rename has to cover every use in the method. One leftover reference to gachaKeyInkNum, for example in the DEBUG comparison, would be a compile error rather than a silent bug. That is reassuring but still needs checking.

Tests don't need new behaviour, only pinned behaviour. When total ink is below GachaPlayInkNum, no ink is consumed and the shortage dialog appears. When total ink is enough, exactly GachaPlayInkNum is consumed and every InkManager's UpdateInkNumFunc runs. After UpdateGachaDataFunc(n), GachaPlayInkNum equals n. The label in InitFunc should show n followed by "個". If these hold before and after the rename, the rename changed names and nothing else.